When accepting a post, a session error currently makes the request fail with a null response and no retry. Users whose session has expired see the accept action fail silently. Instead, the call should re-authenticate once and retry, so an expired session no longer costs the user the action.

AcceptPost calls AcceptPostImpl with reconnect set to false in both paths: when IsAuthorized() is already true, and inside the callback after authorization succeeds. The doc comment says what that means: a session error ends with a null callback and never retries. A stale session therefore drops the accept request, even though the reconnect parameter already supports one re-authentication and retry. The fix is to pass true in both call sites and update the comment to match. I am not building a separate retry loop around AcceptPost. The reconnect flag probably gives a single retry by passing false on the second attempt, but I still need to confirm this inside AcceptPostImpl so a persistent session error cannot loop.

Edge cases: the failed-authorization branch still goes to the else path unchanged. Non-session errors should behave as before. Tests should check three things. A session error on the first attempt causes one re-auth and one retry. A second session error ends with null. A successful first call does no extra authentication.